The export-definition accessor methods in ExportsDefinitions0 (od through pg) spell out their return and parameter types with full namespaces: System.Collections.Generic.IEnumerable and System.ComponentModel.Composition.Primitives.ComposablePartDefinition. Method bodies in the same file already use short names such as ExportDefinition, so the signatures look inconsistent and are long and hard to scan. I want these signatures written with the short type names, like the rest of the file. Nothing else should change: each method should still take the same owner and return the same single export with identical metadata and Accessors values.

Each accessor in this part of ExportsDefinitions0, from od through pg, has the same signature. It is internal and static, returns System.Collections.Generic.IEnumerable of ExportDefinition, and takes a System.ComponentModel.Composition.Primitives.ComposablePartDefinition named owner. Every body builds a one-element ExportDefinition array through CachingStub0.CreateExportDefinition, with metadata from the StandardDictionaryGeneratorStub helpers. The bodies already refer to ExportDefinition by its short name, and the file has a using for System.ComponentModel.Composition.Primitives. The only thing out of step is the long form in the signatures.

The cause is plain verbosity. The full namespaces add no meaning, because the using directive already brings ComposablePartDefinition into scope. For the generic IEnumerable, the file probably also imports System.Collections.Generic. That needs confirming at the top of the file before I rely on it, because no other file changes with this one. If that using is missing, the short form will not compile, and I would add the directive rather than keep the long name.

I will change only the two type references in each signature: the return type becomes IEnumerable<ExportDefinition> and the parameter type becomes ComposablePartDefinition. I am not touching the other fully qualified names in the bodies, such as System.Reflection.MemberTypes.Method in the parser factory exports. Shortening those would need a new using for System.Reflection, and that widens the change past the signatures, which is where the clutter repeats most. Method names, argument order, metadata keys and every Accessors number stay exactly as they are. The comments note that the Accessors values are the only thing separating otherwise identical exports, such as the three alarm compiler exports and the two group style provider exports.

On edge cases, the risk with short names is ambiguity. The non-generic System.Collections.IEnumerable could be in scope through another using, but the generic arity keeps IEnumerable<ExportDefinition> resolving to the generic interface. It is worth checking that no type named ComposablePartDefinition or IEnumerable is declared in an enclosing namespace of this file or its partial class. Such a type would take precedence over the imported one and quietly change the signature. Because ExportsDefinitions0 is a partial class, other parts of it may live in files with different usings. Using directives apply per file, so only this file's imports matter here.

Nothing else should need to change. The method names and parameter lists stay the same, so callers that reach od, oe and the rest see no difference, and the methods are internal anyway. I should still search for any reflection-based lookups by signature string, though I would expect them to use the runtime type, which is identical either way.

A test should confirm that the file builds and that behaviour is unchanged. For a sample of owners, each accessor should still return exactly one ExportDefinition, with the same contract name, the same metadata entries and the same Accessors value as before. The duplicate-contract cases in particular should still produce distinct exports that differ only by Accessors. The test should also check the typed metadata, such as the bool[] ImmediateBind, the float Weight and the MembertType method marker, to be sure nothing beyond the signatures shifted.